The poll response tester has two faults. Once one poll has succeeded, later timed-out polls still change the minimum and maximum round-trip delay, which inflates the figures. And calling Stop right after Start can fail to stop the polling. Both make results unreliable.

Inside the polling loop, once mNumOfGoodPolls is above zero, every pass updates the minimum and maximum round-trip delay, whatever rsi_status says. A failed poll right after the first good one re-seeds both values from round_trip_time, the elapsed total. Any later failure compares current_interval, which probably includes the timeout. So I gate both branches on rsi_status == 1. A failed poll then leaves min and max alone, and the first-good-poll seeding stays as it is.

The loop also sets mDone = false before it starts. If Stop runs before the thread reaches that line, the flag is overwritten and the loop never exits. I drop that reset. I still need to confirm that Start clears mDone before it launches the thread, or a second run would end at once. Tests should check three things. Start followed at once by Stop must finish within WaitForSync. With one or two answered polls and then silence, GoodPolls and BadPolls must have the expected counts. MaxRoundTripDelay must fall between MinRoundTripDelay and 1000.